In the conveyor simulation dialog, running Reset makes the lists show duplicates. The available station parts, the mechanical units combo box and the conveyor objects list all grow each time Reset runs. Parts and units appear twice, and an extra empty conveyor object entry is added each time. After a reset the dialog should look the same as when it first opened: each part and unit listed once, and a single empty conveyor entry.

Reset goes through Init, and Init calls UpdateListAvailableParts, UpdateListConveyorObjects and UpdateListAvaliableMechUnits. Each of these only appends. The parts go into listBoxStationParts, the units into comboBoxMechanicalUnits, and UpdateListConveyorObjects adds a fresh ConveyorObjectsData to m_ListCnvObjects and, probably, a matching item to listViewConveyorObjects. None of them clears first, so a second Init call adds everything again on top of what is already there. The comments on m_ListCnvObjects and in Init describe exactly this behaviour.

The fix is to empty each control, and the backing ArrayList, at the start of its own update method. I could clear everything inside Init instead, but then each method would only give the right result when called from Init. Clearing inside each method means every call rebuilds its own list. I clear before the Station.ActiveStation null check, so that with no active station the lists end up empty rather than stale. One side effect is that a reset drops the conveyor entries the user added with buttonAdd_Click. That matches what Reset means here, and I update both comments to say so. The empty entry still has gc, wobj and mechuint set to null, so the Name getter would still throw if it were read. That is unchanged. A test should call Reset twice and check that each part and unit appears once and that m_ListCnvObjects holds exactly one entry.